When the Wix site's currency is not a nopCommerce Currency record and the unknown-currency mode is set to fail the step, the Site step only logs a warning and then finishes normally, so the run carries on as if nothing were wrong. It should stop at that point with an error that names the currency. The up-front advisory about selected steps that will fail also names the wrong steps: it should name the ones this run will actually execute.

In the `FailStep` branch of the currency switch, `SiteMigrator` calls `WarnAsync`, and the warning itself says the step fails before any data is imported. The code then returns, so the step ends without failing. I want to throw an `InvalidOperationException` after the warning, with the site currency code in the message. That keeps the detailed advice in the log and lets the engine record a real failure. I'm throwing instead of adding a new skipped or failed status because the engine's existing exception handling probably already turns a throw into a failed step, but I should confirm that. The other modes keep their warn-and-continue behaviour.

The blocked-steps advisory keeps steps that are selected by settings and for which `MigrationRunService.HasStep` is false, which means steps this run won't execute. Judging from how `InventoryMigrator` reads `HasStep`, the condition is inverted. It should keep steps that are in the run and whose requirements `site.GetMissingReason` reports as missing. A test should run `SiteMigrator.ExtractAsync` in `FailStep` mode with an unknown code such as XTS and assert an `InvalidOperationException` whose message contains that code. That needs a way to inject the site info into the harness.